When the PayeeBook or OutgoingChequeRecords data migration fails partway through, the original table is not put back. The new, empty table keeps the original name and the old data is left under PayeeBook_Old or OutgoingChequeRecords_Old. The error message still says the original table has been restored. After a failed upgrade, the user's payees and cheque records should be back under their usual table names, with no leftover _Old table. This matters because the app then sees an empty table and the user appears to have lost their data. Both setup paths should behave the same way.

Both migrations follow the same steps. The existing table is renamed to an _Old name, a new table is created under the original name, and the rows are copied across. If anything throws, the catch block runs sp_rename to move the _Old table back, and any error from that is swallowed. If the new table has already been created, it holds the name, so the rename back fails. That failure is hidden. The PayeeBook path then throws "Original table has been restored", which is false. The cheque path shows its MessageBox and rethrows. In both cases the data stays stranded under the _Old name.

The fix is to free the name before renaming back, by dropping the new table in the catch block. Dropping is only acceptable when it cannot destroy the user's only copy. I therefore require two things. The _Old table must exist, so the data is kept as a backup. The table currently holding the name must be the new shape. For PayeeBook, I recognise the new table by its PayeeID column. For OutgoingChequeRecords, I recognise it by IsDateColumnString returning false, meaning the Date column is already DATETIME, and I also check that the table exists. If the failure happened before the original table was renamed, there is no _Old table, nothing is dropped, and the rename fails harmlessly. If it happened after the rename but before the new table was created, nothing is dropped and the rename simply succeeds. The whole restore stays inside a swallowing try, so the cheque path still rethrows the original exception and the schema version is not raised to 2.

I prefer this to restructuring the migration into a transaction or a copy-then-swap. That would be a larger change, and it would have to be redone in the second copy of this logic. The second copy, the EnsureSchemaReady path in FenneLor.Database, needs exactly the same guarded drop-then-rename so the two entry points cannot drift apart.

While I am in this code, the SQL helper lambda in EnsureAllTablesExist creates SqlCeCommand objects without disposing them. I will wrap each command in a using block, and do the same in the matching helper in the other setup class.

Tests should run both entry points, DatabaseSchemaSetup.EnsureSchemaReady and UpdateDatabaseTables, against an empty data folder. For payees, the test creates an old PayeeBook whose names sit in a Name column instead of PayeeName, so the copy fails after the new table exists. It then asserts that the payee is still under PayeeBook and that no PayeeBook_Old remains. For cheques, the test creates an old OutgoingChequeRecords with string dates and one row lacking a payee, so the copy stops partway. It then asserts that both rows are back under the original name, that Date is still nvarchar, and that no _Old table is left. The MessageBoxes will need to be answered by the test harness.